The test code looks up the ad bar view in several places by repeating `d.Activity.FindViewById<View>(Resource.Id._ad)`. The ad tests have their own private helper for it, and the app tests write the lookup out inline. There should be one shared way to get the ad view, like the existing browser helper, so the tests stay consistent and easier to maintain.

Right now AppTests has a shared static helper, Browser, that the ad tests already call as AppTests.Browser. The ad view has no such helper in AppTests. LandscapeHidesTheAdBar does the full FindViewById lookup on Resource.Id._ad twice, once after "landscape" and once after "portrait". Meanwhile AdTests defines its own private static Ad helper with the exact same body. This is plain duplication, and if the view id or lookup ever changes, it has to be fixed in several places.

I'll put an internal static Ad(Device) helper in AppTests next to Browser, following the same pattern. I'll use it in the landscape test and delete the private copy in AdTests. The AdTests call sites become AppTests.Ad, just as they already use AppTests.Browser. Keeping the copy in AdTests instead would leave two definitions that could drift apart. No behaviour changes here: the tests assert the same Gone and Visible states, so the existing tests are enough to check the refactor.